Several panel controls in the cockpit do nothing when used. On panel 4, the RN123's nose and ramp door switches and the fuel transfer control only carry tutorial hints, and the left and right fuel dump switches are missing entirely. On panel 2, clicking the gear switch does not move the gear. In the standalone keyboard build, the APU, door, fuel dump, fuel transfer and gear repair keys are not tied to these controls.

Clicks and keys should work these systems the way the aircraft expects. The gear switch should behave like the gear key, including the GearLimit notice above the gear speed. Mission steps that ask for the doors or a fuel balance should be completable from the panel.

Today the KeyBinders setup binds two sets of keys where the game takes keyboard input. The Keys menu actions go on the InputManager, and the engine switches go on panel 1's prefab, which gets a KeyBinder whose switch targets receive a BoxCollider. Nothing else on a panel gets keys.

Panel 4 has real SingleControlManager_Switch children only for APU and AntiICE. Nose, Pedana and MoveFuel appear only as rows in the hint table with "click0" and "down". Those rows probably produce children that can be hinted but carry no behaviour. The dumps do not exist at all. The panel 2 GearSwitch is a bare SingleControlManager with hints, and its only working parts are the three SingleControlManager_GearRepair children. A mission step that waits for the nose or the ramp therefore cannot be passed by clicking.

On the switch side, I am extending SingleControlManager_Switch.Function with OptionA, OptionB, DefuelLeft, DefuelRight and Gear. The door and dump cases derive Checked from the aircraft's own state and then hand the new value to setAircraftOptionA/B and setDefuelLeft/Right. I take the state from the aircraft because it can refuse to open a door and the level closes dumps when the panel changes, so a switch that kept its own state would drift. The Gear case repeats the gear key's logic: raise the gear if it is down, lower it if it is up and the speed is below 150, and otherwise show "GearLimit". That is why GearSwitch becomes a SingleControlManager_Switch with Function.Gear rather than staying a plain manager, and why the comment on Tutorial_GenericInfo should now name both the key and the switch.

In the scene, I create Nose (OptionA) and Pedana (OptionB) as hinted switches on panel 4. MoveFuel stays a hinted parent with its "down" hint, and gets two SingleControlManager_FuelMove children: MoveFuelLeft with value -1 and MoveFuelRight with +1, one per transfer direction. DefuelLeft and DefuelRight become plain switches with no hint. The three hint-table rows for MoveFuel, Pedana and Nose have to go, otherwise those names would be created twice.

For keys, I want one KeyBinder per panel prefab, matching panel 1, because the level shows a copy of that prefab. Gear repair keys (KeyGearFront/Left/Right) go on panel 2. KeyAPU, KeyOptionA, KeyOptionB, KeyFuelJetL/R and the Button-type KeyFuelMoveL/R go on panel 4. Rather than repeating the Find-and-collider code each time, I add a small Key overload that takes a panel and a control path. It builds the mapping with the existing Key, finds the target, and adds a BoxCollider only for Switch type, since the switch help label sits at that collider and the held transfer buttons don't need one. A Switch constant keeps the calls readable. Binding keys on the panel controls, instead of adding InputManager actions, means a key press goes through the same switch logic as a click.

The tests should pin down four behaviours. Clicking the gear switch while flying fast must keep the gear UP and show GearLimit, and after slowing to 140 a click must lower it (TODOWN). Clicking the left dump must drain that tank with its trail on, then KeyFuelJetL must turn it off and stop the drain, and KeyAPU must turn the APU on. In mission 6, clicking Pedana and Nose must pass their steps, and KeyOptionA must close the nose while leaving the ramp alone. Holding KeyFuelMoveL must balance the tanks and finish the ASY step, and releasing the key must stop the transfer.